Gameplay and timing values are written as bare literals all over the scripts. These include the three-hero party size, the UI fade duration and the starting money and supply. Tuning the game or changing the party size means hunting down every copy. We want these values defined once so they cannot drift apart.

In UIManager, ShowUI fades UIPanel in over a literal 1.2 seconds. The 树妖的长寿宝典 reward loops `i < 3` to add one life to each hero. The same 3 turns up as the hero count in CurrentInfo, GameManager, SelectPanel, RelaxButton and others, and as the skill-slot count in CheerPanel and CurrentInfo. That bound only works if every copy agrees with the size of CurrentInfo.chars, which is also allocated with a literal 3. I'll move each value to a single static holder, Config. Making them inspector fields instead would scatter them across prefabs, and the chars array initializer needs a static value anyway.

For each literal I have to decide whether it means the hero count or something else. The TurnManager tip tweens reuse 1.5s for both fade and move, and the nearby comments rely on those two being equal, so both get one shared constant. Skill slots stay separate from hero count even though both are 3 today. A check should confirm that the defaults are unchanged: 1.2s fade, three heroes each getting +1 life, money 45, supply 25.